For a last-price symbol such as EURUSD_L, the client feed tick carries the last trade in BestAsk no matter which side traded. The market watch should see a Buy at the ask or a Sell at the bid, one side per tick, so the trade direction shows.

At present the test for the last-price symbol EURUSD_L subscribes to freq quotes and reads ToClientFeedTick().BestAsk.Value directly. That only works because the conversion always puts the last trade on the ask side. It also means a sell trade looks the same as a buy in the market watch. The conversion probably has to look at the trade side and fill BestAsk for a Buy or BestBid for a Sell, leaving the other side null. That change sits in the quote-to-tick conversion elsewhere, and that code still needs a look.

The test can't know which side the cached trade is on, so I take BestAsk ?? BestBid. I also assert that at most one side is set, since that is the one-trade-per-tick rule. The existing check still applies to whichever side is present: the value exists, the price is above zero and the volume is above zero. The display name check for "EUR/USD_L" stays as it is.